The FENVETOR price-table import schemas read the "PreçosFabrica" sheet, and their error messages call a spreadsheet row a "briridor", as in "A medida da briridor 12 da origem vem antes de qualquer modelo." That word means nothing to the people who read these messages, so they cannot easily find the bad row. The same unclear word runs through the code, including the destination-row type and the product-line field. Messages and names should say "linha" throughout, so that errors point plainly to a sheet row and the code reads as ordinary Portuguese.

The schema reads the used range of the "PreçosFabrica" sheet one row at a time, from TopRowIndex to BottomRowIndex. It tracks the current model from the model column, reads the measure next to it, and takes the first numeric cell to the right as the price. For each width in the measure it emits one destination object, carrying supplier, product type "BANCO", model name, finish description, dimensions, a product-line constant "FENVETOR", unit "UN" and cost. Apart from the list aLinhas, everything that names a row uses "Briridor": the loop variable iBriridor, the parameters of Pegar_Texto and Pegar_Numero_Direita, the locals objModeloBriridor and sDescricao_Briridor, the destination type clsBriridor_Destino, its Briridor_Produto property, and the cntBriridor_Produto constant. The thrown exceptions also say "briridor {1} da origem" and "da briridor {0} da origem".

"Briridor" is not a word a user of the importer would know. It is unclear why the code uses it. Context shows it stands wherever a row or a product line is meant, so "linha" is the right word. The user sees the problem in the exception text, and the code shows it in every identifier. I want to fix both in one go and keep them consistent, rather than only rewording the two messages and leaving the type and property names misleading.

The type and its property are shared. Every schema's Processar returns a list of the destination type, and the sibling schemas for COMODA, MESA DE CABECEIRA and the other BANCO variant carry the same naming and the same messages. So the rename has to reach the destination class itself, the IEsquema interface signature, all the schemas, and whatever consumes Linha_Produto downstream. That is probably a writer or grid that maps properties to output columns. It still needs a look in case it binds by property name through reflection or a string, because then a rename would compile cleanly and still break the output. I also want to check whether the word appears in anything persisted or shown as a column header, where changing it would alter the output format.

The logic itself stays exactly as it is. The row numbers in the messages remain iLinha + 1, so they stay 1-based for the user. The fallback to myDescricoes_FENVETOR when the sheet yields no description is untouched. Round benches still put the diameter in Profundidade and leave Largura null, and the loop bounds and the right-hand numeric scan do not move. This is a rename plus two message strings per schema, so I will keep the edit mechanical and resist tidying anything else while I am in the file.

One risk is a careless search-and-replace that changes the word inside unrelated text. Another is that a doc comment or a schema I overlook keeps "briridor". After the rename I will search the whole project for "Briridor", in any casing, to confirm nothing remains. That includes XML doc summaries like the one on clsEsquema_C000966_064, which currently describes each "briridor" of the sheet.

A test should feed a sheet where a measure row has no price to its right and check that the exception reads "(linha N da origem)", with N the 1-based sheet row. A second case should put a measure before any model and check the other message. A normal row should produce destination objects whose Linha_Produto is "FENVETOR", with one object per width and the same cost on each, so the rename is shown not to have changed the data.